In the logic editor, once more edits are made than the undo buffer holds, the position wraps to the start. Undo then reports nothing available and the Cancel button turns off, so the most recent edits can no longer be undone. The latest edits should stay undoable, and only the oldest should be dropped.

Right now the undo manager decides whether undo is possible from tablePosition alone. It needs tablePosition > 0 and a non-empty slot at tablePosition - 1. CheckAndToggleUndoUI turns the UI on only when tablePosition > 0, and treats reaching 0 as "nothing left", which also resets the whole buffer. That holds until the circular buffer wraps. After a wrap, position 0 still has completed groups behind it, in the last slot. Yet undo reports false, the button disables, and the next check may wipe the history.

I'd rather not patch the index arithmetic on its own. The position cannot tell "empty" apart from "wrapped", so I keep a separate undoCount. It rises on each forward step, capped at bufferSize - 1, because once the buffer is full the slot stepped onto drops the oldest group. It falls on each undo and is zeroed wherever tablePosition is reset. The undo check then uses undoCount > 0 and reads the previous slot modulo bufferSize. The UI toggle also keys off undoCount.

A test should make one more edit than the 50 steps the buffer holds. It should then check that Cancel is enabled, undo twice to reach width 1049, and confirm that Cancel is still enabled.